Two faults in the seven-row list screen. First, when the medical information list has fewer items than there are rows, tapping an empty row can still open a help window, showing whichever indication was selected before, or failing outright. An empty row should do nothing. Second, after scrolling with the arrow buttons, dragging the slider back to an earlier position can leave the rows unchanged, so what is shown no longer matches the scroll position. The rows should always show the list at the current scroll index, however the user got there.

DrawList paints up to seven slots from I_ScrollIndex. It only paints a slot when an item exists for it, and rows past the end keep whatever was painted on them before. The release handlers for PicList1 to PicList7 then open a SubFormHelpInfo using XmlData.XMLMedical.Indication[I_SelItemIndex].ID. For PicList1 to PicList3 the medical branch runs whenever Current_Screen is Medical_Info. PicList4 to PicList7 have no condition at all. With a two-item list, a tap on PicList5 still reaches that lookup. I_SelItemIndex then holds either nothing useful or the row chosen earlier, so the user gets the wrong indication or an index error. The fix is to give each row a bound. Row n only acts when I_TotalListItems is greater than n-1, that is > 0 for PicList1 and > 6 for PicList7. I could instead check I_SelItemIndex against the array length. That would not help, because a stale selection from an earlier tap is in range and still opens the wrong item. The row's own position against the item count is what decides whether the row holds anything.

For the slider, I believe the drag code only redraws when its computed index differs from I_ScrollIndex_Previous. That value is probably updated only on the drag path. So after an arrow press moves I_ScrollIndex, a drag back to the earlier index looks like "no change", and the rows are left showing the arrow's position. Setting I_ScrollIndex_Previous = I_ScrollIndex inside DrawList ties the comparison to whatever was actually drawn, whichever path triggered the draw. That is simpler than updating it in every arrow and keyboard handler, and it cannot drift. I still need to check the drag handler, to confirm it reads this field and does not keep a copy of its own.

Edge cases: an empty list, where even PicList1 must do nothing, and a full list, where PicList7 must still work. The non-medical branches of PicList1 to PicList3 open fixed help pages and are left as they are. The same stale-previous-index pattern appears in the indication choice subform, and it probably needs the same treatment there.

Tests should pin down two things. On a two-row medical list, tapping PicList5 opens nothing, both before any selection and after PicList2 has been opened and closed. And after drag, arrow, then drag back, the scroll index is the dragged value and a fresh DrawList leaves the first row unchanged.